The file-count labels (sample count, counter-file count, detector target count) can only show a formatted number. They should also be able to show the standard placeholder text when no real count applies. Updates from background work should land safely on the UI thread.

Today every caller of lblFileNum_SetText passes a label, sometimes the grid, and a count. The label then always shows the count, formatted the same way. There is no way to ask for the DEF_STR placeholder, and nothing routes the write through FORM_MAIN when the caller is off the UI thread. I am adding a boolean to the helper. When it is true the label gets DEF_STR. Otherwise it gets clsCommonUtil.getFileNumStr(iFileNum). The assignment goes through FORM_MAIN.Invoke when InvokeRequired is set. I prefer this to a second, differently named helper because every call site stays in one family and states its intent explicitly.

Existing callers keep their current behaviour by passing false. That covers the sample-list refreshes, the category/counter-file refresh, and the initial zero for lblDetcTargetNum. The overload that takes the DataGridView has to accept the same flag, and I still need to check how it handles it. Any other callers of the old signatures also need updating. A test should confirm three things: false shows the formatted count, true shows DEF_STR, and a call from a worker thread updates the label without a cross-thread exception.